LSUserCollection only knows users by their connection, and its Init and Dispose reset only that one map. The class needs to grow further, and server start and stop should still reset all of its state through one Init and one Dispose. That way repeated start–stop cycles, such as in tests, begin clean.

Today LSUserCollection keeps a single Shared Hashtable, _userCollection, keyed by OMConnection. Init creates it. Dispose clears it and sets it to Nothing, so Add or Remove before Init, or after Dispose, fails: they SyncLock on that field, and SyncLock on Nothing throws. I want the class to hold more than this connection-keyed map. So I am making it Partial and narrowing this file to the connection-keyed part, and the summary now says so. Init and Dispose move out of this file, probably into the part that owns the whole lifecycle. There they can create and clear every map together. Keeping Init here and adding a second init elsewhere would give callers two entry points that must both be remembered.

The moved Init must still set _userCollection before any Add, because the SyncLock rule is unchanged. Dispose must still leave it Nothing or cleared. Callers of Init and Dispose keep the same names, but I still need to check that the other part defines them. A test should pin down the lifecycle. Run Init, Add, Dispose, then Init again, and the map should start empty, with Add and Remove working after the second Init.